The Google Analytics data reader can hang. If loading a data feed fails, or a fetch finishes without producing a feed, the background buffering loop stays marked as busy, so the reader waits forever. Empty feed results are also queued as if they were real data. Separately, looking up a column ordinal fails when the field name's letter case differs from the stored name. The reader should keep running after failed loads, skip empty results, and find columns regardless of case.

The buffering routine sets taskCompleted to false when the queue is below BufferSize. It then works through the current feed and any pending fetch tasks, and sets taskCompleted back to true only at the very end. If anything in between throws, the flag never resets. That could be a fetch failing, Task.Result rethrowing, or feed parsing going wrong. Whatever polls the flag then probably waits indefinitely. I'll wrap the body in try/finally so the flag is always restored. I prefer that over catching and swallowing exceptions here, because I don't want to hide errors. The goal is only to stop the reader from deadlocking. The wrapped body keeps its current indentation so the change stays small.

In the continuation that enqueues completed tasks, t.Result can be a null ProfileDataFeed, or one whose DataFeed is null, perhaps when a profile returns nothing. Queuing such an entry probably breaks later code that dereferences DataFeed, so I'll skip those entries. The ordinals dictionary uses default case-sensitive keys, so GetOrdinal misses when callers use different casing. I'll give it StringComparer.OrdinalIgnoreCase. One edge case needs a look: two fields that differ only by case would now collide when they are added. Tests should check that a throwing fetch still leaves taskCompleted true, that null feeds are never enqueued, and that GetOrdinal works with mixed-case names.